The native-pointer holder types and handle fields in the portfolio adapter have cryptic names like rs, rr, vx, we, sj, sh and rd. This makes ownership and lifetime code hard to read and review. They should carry names that describe what they hold, with behaviour unchanged.

Today PortfolioManager keeps its native PortfolioManagerImpl in a readonly field of type cli_auto_ptr.rs and reaches the raw pointer through rs.op_PointerDereference. Strategy does the same through rr. The handle fields inside the native structs are typed vx, we and sj, and the host-object locals are typed sh, sm, sl and rd. The doc comments even say "owned by cli_auto_ptr.rs", so a reader has to jump around to learn what each type is. I want descriptive names: PortfolioManagerImplPtr, PortfolioStrategyImplPtr, PortfolioManagerHandle, EnvironmentHandle, StrategyHandle, ItsServerPtr, IPortfolioPropertiesPtr, ISymbolsPropertiesPtr and ImcUniversalParserPtr.

This is a pure rename. It should not add wrappers or aliases, because those would leave two names for one thing. The struct layout stays the same; Module1 reads the strategy handle from the first eight bytes, so m_strategy must remain the first field. The partial-class files get renamed too, along with the comments and cross-references such as the NativeWrappers note and the reset doc. Module1 call sites such as ivb and jfy keep their names, though their signatures still need a check against the new types. A build plus the existing create and dispose tests should confirm nothing changed.